The settings test files open with a file-scoped namespace declaration (`namespace Velletra.Base.Tests.Settings;`). That syntax needs C# 10, and the language version this test project builds under probably does not accept it, so these tests would not compile with the rest of the code. I want every test file in the settings suite to use a namespace form that builds under that language version. The tests themselves must not change: same namespace, same class names, same test names and the same assertions. A plain build then runs the whole suite as before.

This file declares `namespace Velletra.Base.Tests.Settings;` as a single statement and then places `AsyncAndTimedSettingTests` at the top level. Its four facts cover `AwaitPredicate` on a `Setting<int>` and the `PolledSetting` driven by a `ManualOnlyScheduler`. They also cover the two async translating settings and the time-since pretty adapters. The sibling settings test files use the same pattern: `ListSettingTests`, `SettingTests` and `EditableSettingTests`. None of the test logic is wrong. The only problem is the declaration form. File-scoped namespaces are a C# 10 feature, and the settings test sources probably need to compile under an older language version, likely the one the library itself targets.

I have two options. I could raise the language version for the test project, or I could write the namespace in the block form that every C# version accepts. Raising the version would make the test project's language rules differ from the code it tests, and it could hide the use of newer syntax that later gets copied into the library. So I will use the block form. It means wrapping each file in `namespace Velletra.Base.Tests.Settings { ... }` and indenting the class body one more level. The namespace name does not change, so the fully qualified test names that xunit reports do not change either. Any filters or history keyed on those names keep working.

This has to be a purely mechanical edit, so I will keep the method bodies exactly as they are. I will not reorder statements or touch the assertions. For example, `PolledSettingPollsOncePerPeriodUntilDisposed` must still expect `{ 2, 3 }` in the change log and three polls. `AsyncTranslationsFollowTheSourceIncludingItsDefault` must still expect `{ 6, 4 }`. The `using` directives stay above the namespace block. That keeps name resolution the same as it is now, because moving them inside would change the lookup order. The `using (...)` statements inside the method bodies are unaffected. They only move one level of indentation.

Nested types need a look. `EditableSettingTests` declares `enum Color` and `class Holder` inside the test class. With the block form they stay members of the class, and the class stays inside the namespace, so `EnumStringAdapterSetting<Color>` and `Setting<Holder>` still resolve to the same types. In `ListSettingTests` the nested `using` blocks and braces need care when I re-indent. An unbalanced brace would either fail to compile or pull a later fact into the body of an earlier method. So after the edit I will check that each `[Fact]` still sits directly under its class.

The same conversion has to be applied to every file in the settings test folder, and probably to any other test file that uses the file-scoped form. If I leave even one file behind, the build still fails. I will search the test project for namespace declarations that end in a semicolon and convert all of them in one pass. That way the project builds under its configured language version without special cases.

For verification, the main check is that the test project compiles under its current language settings. After that, the same set of tests should be discovered with the same names and should pass with their assertions as they stand today. No new tests are needed, because behaviour does not change. The discovered test count matching the count before the edit is the signal that no fact was lost or merged during the re-indent.